The mine's second setup phase, InitMine, does not run on its own when the game's ZNetScene comes up. Mines therefore are not finished with the game's prefabs (Flint, Stone, the ores, CryptKey) and the keys registered earlier. It should run automatically whenever ZNetScene wakes, with no caller needing to invoke it.

MineSetup works in two phases. Init registers the mine's prefabs and keys from the asset bundle. InitMine needs a ZNetScene whose prefab table already holds the game's items and those keys, and it edits those prefab objects. At present nothing in this class ties InitMine to the moment ZNetScene is ready. The plug-in base in the other file applies every Harmony patch in the assembly from its Awake, so a patch is the hook to use. I make MineSetup a patch class and add a postfix on ZNetScene.Awake that passes __instance to InitMine. A postfix matters because the prefab table is only filled once Awake has finished.

ZNetScene wakes again for each world, so InitMine probably runs more than once per session. I still need to check that editing the same prefabs a second time is harmless. Init has to run before ZNetScene.Awake, which probably happens in the plug-in's Setup, and I should confirm that. A test should enter a world, leave, and enter again, then check the mine prefabs are set up and hold the game's items each time.